Two menu items misbehave. "Réacualiser les cartes" only reloads the browser that sits outside the tab strip. The maps on each tab keep showing whatever they last loaded, so users cannot refresh the maps they are looking at. "Visiter notre site web" tries to launch "iexplorer.exe", a misspelled executable name, so the site never opens. Refreshing should cover every map tab, and the site link should open the browser.

Right now MenuItem6_Click is an expression body that calls only this.WebBrowser1.Refresh(). Its doc comment even says the tabbed browsers keep what they last loaded, so this was deliberate, but it is not what a menu item called "refresh the maps" should do. The tab browsers are WebBrowser2 through WebBrowser6. I'll turn the handler into a block that refreshes WebBrowser1 and then each of those five in turn, and update the summary to match. Listing them one by one reads more plainly than collecting the tab controls at runtime, and it keeps the browser properties swappable the way the tests already use them. The other bug is separate and simple: MenuItem12_Click sets StartInfo.FileName to "iexplorer.exe", a misspelling of "iexplore.exe". I'll fix the string and leave the arguments unchanged.

The tests pin both fixes down. The existing refresh test only checks WebBrowser1. I'll rename it and inject six CountingWebBrowser instances into WebBrowser1 through WebBrowser6. After clicking, each must show exactly one refresh, so a browser that gets missed or refreshed twice will fail the test. The site-link test currently asserts the misspelled command in the click log, so it has to expect "iexplore.exe" with the same URL.